When a project is already shown and the user creates a new one or opens another (through the Open dialog or the recent list), the new document is added to the list but does not become current. The main window's tab and the project commands stay on the old project. A created or opened document should become current, and a test should cover this.

The fix itself belongs in the Documents collection: assign Current right after Add, both when creating and when opening. The work in this test file is about being able to test that. The test for it sits in another test class and needs a factory that reads and writes a real .talratix project. CreateDocumentFactory in this file already sets up the writer and reader serializers, but it is private and always passes () => null as the create method, so factory.Create() yields nothing usable. I will make it internal and let it take an optional Func<IDocument> createMethod. That keeps the reader and writer setup in one place instead of copying it. I still need to check how XMLOpcDocumentFactory treats a null create method, because existing callers now pass null rather than a lambda that returns null.

The test should create two documents and check that the second is current. It should then save a project to a temporary .talratix path, open that path, and check that the opened document is current and has the right Uri. The temporary file must be deleted in a finally block.